The EF Core model snapshot for the Optima company-data mapping no longer matches the real database. Some columns typed `smalldatetime` are modelled as decimals. A numeric column has a GUID default. The `DaneFirm` table is mapped to a schema string that embeds the database name. Because of this, new migrations produce spurious or invalid changes. The snapshot should describe the actual schema so scaffolding yields clean migrations.

Right now the snapshot declares `Modified` and `datasrc` as `decimal` even though both are mapped with column type `smalldatetime`. That CLR/store mismatch is probably why the next generated migration would try to alter those columns. `df_SKROT2_345_SWIFT` is `numeric` but carries `HasDefaultValueSql("(newid())")`. SQL Server can't put a uniqueidentifier default on a numeric column, so applying that would fail. The intended default is zero, `((0))`. `ToTable` also passes "[CDN.OptimaData_Software].[cdn]" as the schema. EF would quote that as one identifier instead of treating it as database plus schema. The schema should just be "cdn", and the database comes from the connection string.

I'm fixing the snapshot to agree with the entity configuration, and the model configuration itself still needs a look to confirm it already uses DateTime, the zero default, and schema "cdn". If it doesn't, the snapshot will drift again on the next `add-migration`. Any existing migration that recorded the bad default or schema probably needs the same review. To verify, I'll add a migration after the fix and check that it is empty. I'll also check that the generated script targets `cdn.DaneFirm` with `smalldatetime` columns.